The rewarded-video status checks compare `i_status` against bare numbers like 1, 4, 5 and 6. Nobody can tell which ad state each number means without reading the manager's comment. I want these comparisons, and the assignments that feed them, to use named states with behaviour unchanged.

The play-button coroutine polls `AdfuriManager.Instance.i_status`. It starts playback on 1. After playback it ends the wait as played on 4 or 6 and as failed on 5. The callback handler in `AdfuriManager` sets those same literals for ready, finished, failed and closed. The only key to the numbers is a comment, and a typo in one place would silently break the handshake. I'm adding a `STATUS_CODE` enum with FINISH, COMPLETE, FAILED and DISMISSED. Its values must equal the current literals exactly, so FINISH is 1 (the ready state, despite the name), COMPLETE is 4, FAILED is 5 and DISMISSED is 6.

I'll keep `i_status` as an int and cast at each site instead of retyping the field. The field also carries -100 before any callback and 3 on start. `ADFPrepareBtnCtrl` still compares against 2, which has no named state, and retyping would probably ripple further. The handler assignments and the checks in `ADFPrepareBtnCtrl` and `ExePBuyBtnCtrl` must change with this file. A test should pin that each callback stores the same integer as before and that the coroutines branch identically.